When a player's best time on a level is an exact whole second, such as 12.00, the pause screen shows "???" instead of the time and awards no medal. The level-select screen has the same fault. Any recorded best with a non-zero seconds or hundredths value should be shown, with its medal, on both screens.

In both branches of PauseManager that fill in the best time, the check is bestSeconds >= 0 && bestMSeconds > 0. A stored best with zero hundredths fails it and falls to the "???" path, even when the seconds are well above zero. The seconds half of the check is also weak, because it accepts zero. The comment even describes this as intended, so it has to be rewritten along with the check. The real intent is probably "is there a stored best at all," with an all-zero value meaning nothing is recorded.

I'm changing the check to bestSeconds > 0 || bestMSeconds > 0 in both places. Now 12.00 shows and gets a medal, 0.05 still shows, and 0.00 still shows "???". The level-select controller uses the same check, so it gets the same fix. Otherwise the two screens would disagree about the same level. A test should cover 12.00 shown with a medal, 12.05 unchanged, and 0.00 giving "???".